The test helper that serves a version file for update checks always chooses its own random port on 127.0.0.1 and hands back a fixed address. Tests that need the file served at an address they choose, such as the one the application itself checks when driven through its window, cannot reuse it. I want callers to set where the version file is served, with the existing update check test still passing. This file also needs to build against the updated message box helper.

Right now ServeVersion does two jobs. It picks a port with new Random().Next(20000, 40000), adds the prefix for that port to the listener, and starts the listener with a background thread that answers with the given version. It then returns that address with "/version.xml" appended. Because the address is decided inside the helper, a caller with its own URL cannot use it. The new window tests probably need to serve at a URL that matches what the program asks for. So I'm narrowing the helper to Serve(pListener, pVersion), which only starts the listener and the reply thread for whatever prefixes the caller has already added, and returns nothing. The existing test now builds "http://127.0.0.1:<random port>/", adds it as the prefix, calls Serve, and passes that base URL to CheckForUpdates.NewerAvailable. It no longer passes a path ending in version.xml. I'm assuming the serving thread answers any request path, but I should confirm that in the loop before relying on it. I'm not adding a default prefix inside Serve, because a hidden fallback would bring back the same coupling. If no prefix is set, Start will probably fail, and that is an acceptable way to surface the mistake.

The message box helper now passes the growing list of texts into its callback, so AnswerMessageBoxes takes an Action<List<string>>. The range check test's lambda has to take that parameter, which I name pShown, even though it ignores it. Beyond that, the test still has to confirm that a newer version is detected against "1.1.9" when "1.2.0" is served.